The add-character-slot dialog keeps the localized price of the "character_slot" product in a field named after resurrection. The name is misleading and makes it look like the wrong product's price is being shown. Rename the field so it matches what it actually holds.

In setupAddCharacterSlotPrice, the dialog asks IAP_Manager for the localized price of "character_slot" and stores it in a private field called resurrectionLocalizedPrice. When the store is initialized and did not fail, that value goes into priceText.text. Otherwise the text comes from selectOfflineText. The field name was probably carried over from a resurrection purchase dialog, and anyone reading it will suspect a resurrection price ends up on the character slot button. The behaviour is correct. Only the name is wrong.

I'm renaming it to characterSlotLocalizedPrice. I'm keeping the field rather than turning it into a local, because other parts of the class may read it, and I want this to stay a pure rename. Every use of the field in this file has to change together. I also need to search the rest of the class for any reference I might miss. No logic changes, so I don't need a new test. A build that compiles cleanly, plus a quick check that the price text still appears, is enough.